Importing a text file of members into a server database via Datei > Daten importieren does not handle typed columns the way a file database does. Dates such as Eintritt and Geburtstag, amounts such as BeitragBTG written with a decimal comma, and yes/no fields such as Merker given as WAHR or nein should land in the server's columns exactly as they do in a file database. Empty cells should stay empty. Server users should be able to bring in member lists from CSV without hand-editing values or ending up with wrong data.

The import routine loops over the target recordset's fields and picks a conversion from `adoZielRecSet.Fields(K).Type`. For adBoolean it maps WAHR or JA, in any case, to True and everything else to False. For adCurrency it uses culture-aware CDec, and adDouble uses CDbl. For adDate it rearranges the text into TT.MM.JJJJ before CDate. These are the types a file database reports. A server reports the same columns differently. A yes/no field probably comes back as adTinyInt (a bit column), money as adNumeric, and dates as adDBDate or adDBTimeStamp. None of these match a case, so the values skip the conversion and go through whatever path handles unmatched types. On the server that probably means the text is written raw, which drops or misreads "12,50", "WAHR" and "01.03.2020".

I could convert by column name or check which kind of connection is open. It is simpler and more local to widen the existing Select Case arms so the server's type codes share the conversions already there. Then both back ends follow one rule set, including the documented rule that anything other than WAHR/JA means False. The risk is adTinyInt: any genuine small-integer column would now be treated as boolean. I should check the server schema to confirm tinyint is only used for yes/no fields. The same goes for adNumeric, which would pass through CDec. That is fine for amounts but worth a look for other numeric columns.

The date arm's pattern handling stays as it is. Empty cells need attention, since Schulz has no Geburtstag. Presumably empty text is skipped before the type switch, and the test should confirm the column stays null.

The test should create a fresh server database and enable the menus. It then drives the import dialog and the text-import wizard in UTF-8 with the first record as header, and starts the import. It should assert that no messages appear. Reading back the rows with MNr > 1 should show both names, both dates, the amounts 12,50 and 7,00, Merker as True and False, and an empty Geburtstag for Schulz.